Two screens go stale after an edit. Renaming a display leaves the old name in the list of displays until the list is rebuilt. Loading a gauge style template updates the underlying style, but the designer's preview and fields, such as decimal places, may not refresh to show it. Users should see renames and loaded templates reflected right away, and the tests should check for that.

Today DashboardItem is a plain class, and its Name is an auto-property with no change notification. Anything bound to it, like the displays list row that reads "Chevrolet: Dashboard 1", keeps the old text after a rename. In GaugeDesignerViewModel, the load-template command calls DashboardGaugeStyle.CopyFrom(row.Style). That changes the existing style object in place, so the DashboardGaugeStyle reference never changes and no notification goes out for it. Bindings that go through that property probably keep their old values. I make DashboardItem an ObservableObject and have Name's setter call SetProperty on the field-backed storage. After the CopyFrom I raise OnPropertyChanged(nameof(DashboardGaugeStyle)) so that dependent bindings re-read everything. Assigning a new style object would also trigger the refresh, but it would break anything holding a reference to the current style. Notifying on every property inside CopyFrom would touch more code.

In the tests, the duplicate-name scenario now first renames "Dashboard 1" to "Main" and asserts that the list shows "*   Main" after going back. It then checks the duplicate message against "Main" and deletes "Chevrolet: Main". The template test asserts "Decimal places: 1" in the page returned by WaitFor("Preview: 50.0 %"), which pins the visible field refresh after loading the Race template.